When an Ajax call hits an authorization failure or an unhandled exception, and the request is a GET, the client gets an ASP.NET MVC error page instead of the JSON error object the grids and forms expect. These error responses should come back as JSON for GET requests too.

In this controller's authorization handling, an Ajax request that fails gets an ExtValidationError built from ModelState, wrapped with Json(...). In the exception handler it gets a SimpleAjaxResult carrying the exception message. Both calls use the one-argument Json overload. That overload defaults to JsonRequestBehavior.DenyGet, so when the Ajax caller used GET, MVC refuses to write the result and throws. The client then sees a server error rather than the JSON payload. Other actions in the project accept both GET and POST (AcceptVerbs Get | Post), so GET Ajax calls are real here.

The fix is to pass JsonRequestBehavior.AllowGet in both places. I'm not forcing clients onto POST, because existing callers already issue GETs. The same one-argument Json pattern appears in several other controllers (INI readers, paginated lists, the domain check), and those need the same change.

A test should send a GET Ajax request through the unauthorized path and through a thrown exception. It should confirm a JSON body comes back. In the exception case, that body should have success false and the exception message. Non-Ajax requests should still redirect to ~/Error/Unauthorized.